The warehouse processor code is hard to read and maintain. Many LINQ lambdas use one-letter or cryptic parameter names such as x, a, d and inv, so a reader has to work out what each one stands for. The 2.5 m help-sign radius is written twice as a bare 2.5f * 2.5f literal, in the duplicate cleanup and in the nearby help-sign search. Those two copies could drift apart if one is edited and the other is not. Please make the intent readable and keep a single source for that radius, with no change to behaviour.

The processor leans heavily on LINQ. Fuzzy target matching scores aliases with LevenshteinDistance, keeps candidates within distance 2, and orders them by distance and then Priority. Recipe resolution filters requirements, and for alternative ingredients it picks the first one that the stores plus output can cover. StockFor sums matching stacks across the store inventories and the output. Target parsing trims entries and takes at most 20. Near the end, duplicate help signs within range of the IN sign are removed, and the help signs near the input sign are listed nearest first. Nearly every lambda in these chains names its parameter x. The help-sign search goes further, with x for a ZDO, an anonymous type of { x, d }, and a for that projection, so a.x and a.d mean nothing unless you trace them back.

No functional bug drives this. The need is legibility. These are the pieces people will touch when tuning matching or stock logic, and a name like requirement, item, inventory, candidate or entry says what flows through each step. The one point with real drift risk is the help-sign radius. It appears as 2.5f * 2.5f both in the helpRange2 constant used for duplicate cleanup and inline in the nearest-help-sign query. The comments beside both say 2.5 m. If someone widens one and not the other, the processor could find a help sign that the cleanup never considers, or the reverse.

I'll introduce a single named constant for the range, probably HelpSignRange at 2.5f, and square it at both places where it is used. I'd rather keep the radius itself than a pre-squared constant, because the comments talk in metres and readers think in metres. Squaring at each call site is cheap, and the const helpRange2 can still be built from it at compile time. The constant has to be declared once in the partial class, so I need to check that no other partial part already defines something with that name.

The renames are purely local. I'll use candidate for the scored fuzzy-match projection and for the distance pairs, and requirement for Piece.Requirement. For inventory items I'll use item and for inventories inventory, with entry for the raw split strings and target for the dictionary pairs. In the help-sign query the anonymous type gets zdo and distance2 members, so the final projection reads candidate.zdo. Because anonymous-type member names come from the lambda variable, I have to rename the projection consistently, or the Where, OrderBy and Select that follow won't compile.

Behaviour has to stay the same. The Distance <= 2 filter, the ThenBy on Priority, and the FirstOrDefault fallback to resources[0] all keep their logic. So do the Math.Max(0, …) usable-output calculation, the Take(20) cap and the <= comparison on squared distance. I must not swap a null-conditional for a plain member access during a rename, for example requirement?.m_resItem, or flip the inventory != null filter that comes before the null-forgiving SelectMany. The radius comparison stays inclusive. Other parts of this partial class are getting the same naming treatment, so I'll keep the vocabulary consistent with them, using requirement for Piece.Requirement.

There is no new behaviour to test, so the existing tests should pass untouched. Two things are worth pinning down. A help sign at exactly the range distance is still found and one just beyond it is not, and duplicate cleanup uses that same boundary. Fuzzy matching still rejects a tie at the best distance and accepts a strictly closer candidate. A quick regression on StockFor, counting output plus stores, and on alternative-ingredient selection would confirm that the renames changed nothing.